Each of our server-backed tests (SMTP via aiosmtpd, FTP via pyftpdlib, SFTP via sshd, and the watchdog stub) repeats the same scaffolding. It starts the server helper, takes the process back, wraps it in a using block, runs the body in a try, and kills the server in a finally. The copies are easy to get subtly wrong when a new server test is added. I want the whole server lifecycle owned by the helper, so a test only says which server to start and what to do while it runs.

Right now `Serve` starts the process with `UseShellExecute` off, polls `Harness.WaitFor` for up to 10000 ms until a `TcpClient` to 127.0.0.1 on the given port connects, and then returns the `Process`. Each caller is then responsible for the rest. The mail, FTP, SFTP and watchdog tests each put the returned process in a using block, run their body inside a try, and call `server.Kill()` in a finally. That is four copies of the same nine or so lines. The only differences are the command line and one or two statements in the try.

The cause of the repetition is simply that `Serve` hands ownership of the process back to the caller. Another weak spot follows from that. If `WaitFor` throws because the port never answers, `Serve` never returns, and the caller's using block is never entered. So the `Process` object is not disposed on that path. Keeping the whole lifecycle inside one method fixes the duplication and puts disposal around the wait as well.

I could keep returning something disposable, for example a small wrapper whose Dispose kills the server, and let callers write `using(Serve(...))`. That still leaves every caller choosing to write the using correctly, and it spreads kill-on-dispose behaviour into a type that exists only for this. Passing the work in as an `Action run` is simpler. `Serve` starts the process inside a using, waits for the port, then calls `run()` in a try with `server.Kill()` in the finally, and returns void. The callers shrink to a lambda holding their `Harness.RunOnce(null)` and, for FTP and SFTP, the `Assert.False(Profile.commandScriptHash["bad"].run())` check. The watchdog test passes its `Harness.Exe` call the same way. The assertions that inspect the server's output stay after the `Serve` call in each test, as they are now. They should only run once the server is gone, and reading the mailbox, FTP root or state file while the server still holds it is what I want to avoid.

Edge cases I need to think through start with a failure inside `run`. An assertion or exception there still reaches the finally, so the server is killed and the exception propagates out of `Serve` unchanged. xUnit reports the real failure that way. The wait stays outside that try. So if the port never opens, the `Process` is disposed by the using, but no `Kill` is issued on that path. I am not changing how that case behaves beyond disposal, and I should be honest that the helper does not promise more than that. The `WaitFor` lambda is unchanged. It opens and closes a client and treats a `SocketException` as "not yet".

Nothing outside this test file should need to change for this. The four call sites are all here, and `Harness` keeps its current API. I will add a summary comment on `Serve` describing the start, wait, run, end sequence, so the contract is clear to whoever adds the next server test.

For verification, the existing tests are the pin. The mail test should still find a message under the mailbox's `new` directory. The FTP and SFTP tests should still see the uploaded blob and the failed `bad` script. The watchdog state file should still show `one` serviced and `two` stopped. If any of those regress, the lambda captured the wrong work or the kill happens too early.